After connecting to an HID device, counting matching devices with detectNumberOfDevices breaks the live connection, so a later writeData no longer reaches the device. Counting should leave the connected handle working, so an application can list devices and keep talking to the one it opened.

detectNumberOfDevices clears both lists, then opens each match briefly to read its serial, and it does all of this through the shared usbDriver. That same driver holds HidHandle for the connected device, so the count probably overwrites or closes that handle, and writeData then sends nothing. I could save and restore HidHandle around the loop, but the driver keeps other state as well, such as DevicePathName. Giving the count its own USBDriver instance is simpler and leaves the connected driver alone. Reconnecting has a related problem. Today forceDisconnect only clears the flag, and the detectDevice overloads overwrite the handle without closing it. So forceDisconnect should close HidHandle when deviceState is set, and each detectDevice overload should call it first. The check on deviceState matters so that no stale handle gets closed twice.

While I am in detectDevice(VID, PID, serial), I see it builds the match string from the vendorID and productID fields instead of its own VID and PID arguments, so I will use the arguments. The test should connect with detectDevice, call detectNumberOfDevices and expect a count of 1, then check that writeData succeeds and that exactly one write reaches the device.